Party roles on a dossier go by several names in the server code. A receiver is called MailRecipient, Recipient or To depending on the file. CC is CC, CCList or Cc, and BCC is BCC, BccList or Bcc. Sender and creator have dossier-prefixed variants too. This makes it hard to tell whether a save path and a read path refer to the same role, and easy for a new check to miss one of them. Each role should have one name that every save, read, filter and mail-import path uses, with no change in stored data or behaviour.

In this handler, the save paths use one family of PartyType names. SetSender passes DossierSender and the creator setter passes DossierCreator. SetReceivers passes MailRecipient, the CC setter passes CC and the BCC setter passes BCC. The shared helper that saves parties checks for MailRecipient before it calls NgDPDossierDataService.SaveDefault with the current sender. The readers use a different family. GetReceivers asks GetNodePartiesHelper for Recipient, GetCCList asks for CCList, and the sender/receiver filter looks for BccList and CCList. The mail import and GDPR code use To, Cc and Bcc. Nothing at a call site shows that MailRecipient, Recipient and To are the same stored value. Probably they are aliases, but I need to confirm that on the enum before I merge them. If any pair is really distinct, then reads and writes disagree today, and merging them would change behaviour.

I will standardise on Receiver, CopyTo, BCCReceiver, Sender, Creator and SpecificReceiver. Sender and ReplyTo already look canonical at their call sites. I could keep the aliases and just mark them obsolete, but then one role still has two spellings in an equality check like the one guarding SaveDefault. Someone could test one spelling while a caller passes the other. Changing every use gives each role one spelling in each comparison.

The subtle spot is the type check inside the save helper. SetReceivers has to pass exactly the value that the check tests, or SaveDefault quietly stops running for receivers. Both move to Receiver together. The same pairing matters for the sender: SetSender passes Sender into SetPartyHelper together with GetSender, so the type passed to the helper and the getter it calls must still describe the same stored role. Every other file that compares or assigns these values must move in the same step. That covers the party getters, the sender/receiver and all-receivers filters, location creation for internal parties, GDPR party context and mail import. The search argument code also moves from ActiveFilterType.None to All, which looks like the same kind of naming cleanup; I still need to check that the two mean the same filter. Once the aliases are gone, the compiler will flag any use I miss.

Tests should show four things. Saving receivers still triggers the NgDP default save with the sender. Saving and then reading receivers, CC and BCC gives back the same parties in the same order. The combined sender/receiver query still returns sender, receivers, CC and BCC. A mail import with To, Cc and Bcc addresses should produce parties typed Receiver, CopyTo and BCCReceiver.